Several game-tuning values are written as bare literals scattered across the code. Examples are the near-instant tween duration for button colour, Celis's character id and her 20-point skill-roll bonus, blank quest floor counts, level caps and the "no character" id. They should be named in one shared place so they stay consistent and are easy to tune.

In this file, the button enable/disable helper passes 0.00001f to TweenColor.Begin, so the colour change is effectively immediate but still goes through the tweener. The skill-rate helper compares the character with Player.instance.celis and checks HaveClassSkill(1, HIGH_CLASS_TYPEY). On a match it returns a flat 20. The meaning of that 1 and that 20 can only be read from the comment. Elsewhere, -1 for an unequipped charaId and the caps of 30 repeat the same pattern. I plan to move each value into Const under a descriptive name rather than add local constants per class, because Const already holds related tables and ids like EQUIP_BLANK_ID and QUEST_FLOOR_MAX.

The new constants must hold exactly the old values: 0.00001f, 1, 20, 3, 30 and -1. Nothing should change in behaviour. One exception needs a look: addEquip passed a literal 0 for created and will now pass EQUIP_NOT_CREATED. I need to confirm that constant equals 0. Tests should pin that the Celis bonus is still 20 under the same condition and 0 otherwise, and that the level caps still stop at 30.